In StrategyChangeWindow, the code that marks a member's current tactic and the code that validates the saved cursor position both use meaningless local names, num and num2. The comments and the logic are hard to follow because of them. The locals should get names that say what they hold: the index of the tactic type in the list, and the result of the cursor check. Behaviour must not change.

At present, when targetPlayerIndex is a valid player index, the window reads the member's tactic through GetTacticsByOrder and looks up its position with SearchPlayerAITypeIndex. It keeps that position in num. If num is non-negative, at least one page exists, and page 0's totalDataNum is at least num + 1, the matching entry gets itemType 1. Further down, num2 holds the return value of battleTacticsListPage.CheckCursorPosition. A nonzero value logs the invalid cursor and dumps the record, and the same value is then passed to CorrectCursorPosition. If that correction fails, the record is reset. The names say nothing about these roles, and the comment that explains the page-0 bound ("num 3 needs totalDataNum of at least 4") reads poorly.

I'm renaming num to typeIndex and num2 to checkResult, and I'm changing the comment so its example uses typeIndex. That is all. Adding a helper or an enum for the check result would go beyond a readability fix. The meaning of nonzero results probably belongs to CheckCursorPosition, so I leave it alone. The same cleanup is being done in related page-manager, shop-list, AI-flow and rearrangement code, so the naming stays consistent. Every condition and bound stays exactly as it is, including the >= comparisons and the + 1. Nothing else refers to these locals, so no other code needs to change. A test only needs to confirm that the tactic mark and the cursor correction behave the same as before, including when typeIndex is negative and when a correction fails.